The managed wrapper for the lightweight pipeline's additional-light setup pass exposes more than callers should touch. Today `maxVisibleAdditionalLights` can be written from managed code even though its native setter is private, and the wrappers also offer `Setup` and the private `InitializeLightConstants` as direct entry points. Managed code should be able to read the visible-light limit and keep using the remaining pass members, including `SetupShaderLightConstants` and `Execute`, but should not be able to call these internals directly. The goal is a smaller surface that matches how the pass is meant to be used, in line with the trimming done in other wrappers.

Right now the wrapper class declares static native method handles for each member. The `maxVisibleAdditionalLights` property has a getter that invokes the native getter and unboxes an `Int32`. It also has a setter that stack-allocates one argument slot, passes the address of `value`, and invokes `NativeMethodInfoPtr_set_maxVisibleAdditionalLights_Private_set_Void_Int32_0`. The handle's name marks that native setter as private. Under "Methods" there is a public `Setup(int, ComputeBuffer)` wrapper. There is also an `InitializeLightConstants` wrapper that pins four `Vector4` refs and hands their addresses to a native method, whose handle name marks it private, so the native side fills them in place.

My concern is that these wrappers let managed code push state into the pass, or drive its per-light setup, from outside the normal flow. A managed writer for a private native setter is misleading: it compiles cleanly but bypasses whatever the pass itself expects to own. `InitializeLightConstants` is a private helper, so exposing it is similarly out of place. `Setup` is public on the native side. I am dropping it anyway because the intent is that callers go through the pass's regular execution rather than configure it by hand. The other wrappers in this round are being trimmed the same way, for example `ParticleCtrlMgr.SetParticleObjectsActive` and the extra `EventDelegate` overloads.

I could mark the members obsolete, or make them private instead of deleting them. Obsolete still leaves a callable path, and a private managed wrapper adds nothing, because nothing inside this class calls them. So I delete the setter body and the two method wrappers outright. I keep the static handle fields declared, so the native lookup stays symmetric with the other members and a wrapper can be restored later without touching the declarations. Because a reader will see the setter handle and wonder why no setter exists, I will put a short doc comment on the property saying that only a getter is exposed even though a native setter pointer is declared. The getter body stays exactly as it is. `perObjectLightIndices`, `SetupShaderLightConstants` and `Execute` are left alone.

There are edge cases. Any managed code that assigns `maxVisibleAdditionalLights`, calls `Setup`, or calls `InitializeLightConstants` will stop compiling. I need to search the project for such callers and move them to whatever path is appropriate, probably letting the pass run normally. I also need to check whether the static initializer still resolves the `Setup` and `InitializeLightConstants` handles. Keeping those lookups is harmless, but if anything relied on a failed lookup surfacing through the wrapper, that behaviour is gone. The `fixed` pinning in `InitializeLightConstants` goes away with it, so no pinned refs escape anywhere else.

Beyond this class, the matching trims in the other wrappers need to land together so the surface is consistent. The file header and the remaining handle declarations do not need edits. I should also confirm that no generated or hand-written partial class defines a setter for the property, because that would reintroduce the write path.

A test should use reflection to pin down the shape. `maxVisibleAdditionalLights` should have a getter and no setter, and no public `Setup` or `InitializeLightConstants` should exist on the type. `SetupShaderLightConstants` and `Execute` should still be present with their current signatures. If a runtime harness is available, reading the property on a live instance should still return an integer without raising.